In MapFlightStoneScript, the private field `speed` holds a tween duration, not a speed. It sits right next to `m_Speed`, which is the real speed, so the code is easy to misread and easy to break. The field should get a name that says what it holds. Behaviour must stay exactly the same. The same naming problem exists in other map animation scripts.

In Action, the stone computes the distance from its current localPosition.y to m_MinY or m_MaxY, depending on direction. It divides that distance by m_Speed and stores the result in `speed`. That value then goes to DOLocalMoveY as the tween time. The comment already says duration equals distance over speed. The number is therefore in seconds, and calling it `speed` beside `m_Speed` invites someone to use one where the other belongs. I'll rename the field to `duration` and leave the arithmetic, the Linear ease and the OnComplete flip of direction untouched.

I could make it a local variable inside each branch, since it is probably never read elsewhere. Keeping it as a field is the smaller edit, though, and it matches how ShamanRunnerScript and GoldDiggerScript hold the same value; they get the same rename, GoldDigger's from `random`. I'll check that nothing else refers to `speed` on this class. One edge case stays as it is: if the stone already sits at the target, the duration is zero. There is nothing new for a test to pin down beyond the tween time still equalling distance divided by m_Speed.